The script editor test only covers adding a command and then viewing and saving it. Editing a command that is already in the script has no coverage. That path reloads the command into the form, lets the user change the condition (including to BETWEEN with its two values) and writes the change back. A regression there would go unnoticed. The test should prove that an edited command replaces the original in the list, produces the right SQL, and is what ends up in the saved script file.

The current test builds one command on dbo_Customers, Balance, ">=", "10". It then selects the first list item, runs Show Generated Command and expects "SELECT * FROM [dbo].[Customers] WHERE [Balance] >= 10;". It saves the script and reads it back through DBBUScript and RecordScriptCmd to check the stored fields. Nothing in it goes through EditCommandToolStripMenuItem, so the edit flow is untested end to end.

I'll put the edit step between adding the command and showing the generated SQL. After selecting item 0 and clicking Edit Command, I expect the form to be filled back in with cbTables, cbColumns, cbConditions and txtFilter holding the stored values, and btnAddCommand's text to read "Update". Asserting these together pins down both that the values round-trip and that the form knows it is editing. Next I switch cbConditions to BETWEEN, fill txtBetween1 and txtBetween2 with 10 and 20, and click the button. The filter column, SubItems(4) of item 0, should then read "10 AND 20", which shows the two inputs are combined into one filter string. Reading it from item 0 also suggests the update replaces the entry rather than appending one, though checking the item count as well would make that explicit.

Updating probably changes or clears the list selection, so I select item 0 again before Show Generated Command. The expected SQL becomes the BETWEEN form. The saved-file assertion changes the same way, expecting "BETWEEN" and "10 AND 20", so the edit is proven to persist and not only to appear in the UI.